When the Initialize window closes, the main window's Verification, Initialization, Read-Only Verification and Tag Read toolbar buttons and menu items are not put back to their stored states. Instead, closing resets controls on the ProofSettings form, which can even create that settings form just to do so. The main window can therefore stay locked after an initialize session. Closing Initialize should restore those eight main-window controls. The window's standard Load and FormClosing behaviour should also run normally, so anything subscribed to those events keeps working.

Today `OnFormClosing` in frmInitialize starts by handing the form and event args to `SingletonHolder0602.Execute`. It then makes eight reset calls: four through `SingletonHolder019.Invoke` and four through `InstanceHolder141.Invoke`. Each call takes a control and a boolean built by comparing a stored integer with zero. The targets are `SettingControl1` through `SettingControl8` on `My.Forms.ProofSettings`. `OnLoad` works the same way, delegating to `SingletonHolder0582.Execute` before it fills the profiles adapter. What those two `Execute` helpers do is unclear from here, and the two entry points don't plainly reach the base form's `OnLoad` and `OnFormClosing`.

The symptom comes from the reset calls pointing at the wrong form. The controls the user expects back belong to the main window: `VerificationToolButton`, `InitializationToolButton`, `RoVerificationToolButton` and `TagReadToolButton`, plus the matching `VerificationMenuItem`, `InitializationMenuItem`, `ReadOnlyVerificationMenuItem` and `TagReadMenuItem`. The first four fit the tool-button helper and the last four fit the menu-item helper. That is the same split the current calls already use, so I'll keep both the helpers and their order and only change the targets to `My.Forms.frmMain`. Each control keeps its own stored flag, exactly as now. Retargeting also ends the side effect the existing comment warns about, where `My.Forms.ProofSettings` builds a settings form just so its controls can be reset. `My.Forms.frmMain` has the same create-if-missing behaviour, but the main window is probably already open whenever Initialize is shown, so this shouldn't create a stray form. I still need to check that comment, because it describes the settings form.

For the lifecycle, I'll call `MyBase.OnLoad(e)` and `MyBase.OnFormClosing(e)` directly instead of routing through the unclear helpers. This is the conventional override pattern, and it guarantees the Load and FormClosing events are raised for subscribers. Keeping the base call first also preserves the current order: the lifecycle step still runs before the profile count check in load, and before the control resets and connection teardown in closing.

This goes with related work in the same partial class. `ToggleScanClick` gets `Handles ActionButton.Click` and `PrintLabels` gets `Handles CancelButton.Click`, so both buttons are actually wired. The connection helpers are called as `ConnectVision`, `ConnectTM`, `ConnectFeig` and `ConnectRSID`. The case-7 tag write and its read-back comparison use `_tagData.DataAsUnt16Array` instead of `_tagData.EPC`. I need to confirm those members exist under those names on the other partials and on the tag data type.

A test should open Initialize from the main window, close it, and check two things. First, each of the eight main-window controls ends up in the state its own stored flag gives. Second, no ProofSettings instance was created. It should also confirm that the Load and FormClosing handlers subscribed on the form fire exactly once, and that closing twice still tears down connections without error, as the existing state checks intend.